The area drawing tools and the ribbon's Apply commands each test a different set of working-mode states, so they can disagree about whether a shape is still pending. Every tool should use one shared set of states, so a pending shape is still applied before a new start replaces it.

Right now, when this tool starts again, it calls CallHitPointApply only if WorkingMode equals WorkingModeKind.Defining. The comment there says an unfinished definition should be committed before the new start replaces it. The sibling tools are moving to the WorkingModeKind in Phx.Components.Native.Drawing, which the ribbon already uses and which has Idle, Active and Finalized. There, NotStarted and HotspotHasBeenSet become Idle and Finalized, Started and MoveGrasper become Active, and the ribbon's Apply and ApplyContinue checks move from Edit to Finalized. Defining means a shape exists and is waiting to be applied, so the matching state is Finalized. Active is wrong because it marks a press, drag or grasper move in progress. Idle has nothing to commit.

This file needs a using for Phx.Components.Native.Drawing. I still need to check that no WorkingModeKind remains in Phx.Components.ViewModelFactory.Drawing, since both usings stay and a duplicate name would be ambiguous. The sibling delete-needles tool gets the same Finalized check. A test should confirm that a start in Finalized calls CallHitPointApply exactly once, and that a start in Idle or Active does not call it.